The LAP Peru mall interface compares invoice states against the bare numbers 30 and 40. The reader has to know that 30 means fulfilled and 40 means voided, and these checks could silently drift if the state values change. The checks should read by state name instead, with the same behaviour as now.

Today the LAP Peru export picks invoices that are not yet reported to the mall and whose fulfilledDate falls in [transDate, transDate + 1 day). It keeps only those where Convert.ToInt32(c.state) == 30. When it builds each record, it sets ESTADO to "A" for state 30 and "N" for state 40. Those literals are the values of Invoice.InvoiceState.Fulfilled and Voided. I want to compare against (int)Invoice.InvoiceState.Fulfilled and (int)Invoice.InvoiceState.Voided so the meaning is explicit and the values stay tied to the enum.

I'm keeping the Convert.ToInt32 wrapper rather than comparing the enum directly. It's inside a LINQ query against uow.Query<Invoice>(), so changing its shape could affect how the provider translates it. Casting the enum member to int keeps the expression the same.

The SAP_Ultra interface uses the same literal 30 filter, so I'll update it the same way. A test should confirm that fulfilled invoices still map to "A" and voided ones to "N". It should also confirm that the day-window query returns the same set as before.